At the start of a round, the floating name text above spawning chompies appears over the computer-controlled chompies. It should appear over the local players instead, so people at the keyboard can see where their own chompy spawned. The how-to-play test should keep confirming that the pages lead into the arena and its countdown, without pinning down the old labelling.

In the chompy spawning component, each spawn sets its position from the level coordinates. It calls floatyStuff.SpawnFloatyText with the difficulty followed by the player's name, but only when PlayerSettings[index].PlayerType is Computer. So the labels end up on the AI chompies, not on the humans who need them. The fix is to test the condition against PlayerType.Local. The text itself stays the same: difficulty, a space, then the name. I'm leaving the label text alone here and only changing who gets it. Any other PlayerType values would get no label either way, and that probably needs a look.

The test TheSixHowToPlayPagesLeadToTheArenaItsPlayersNamedAndItsCountdown reads the TextComponent's data and asserts that "Player 1", "Player 2", "Normal Chompy 3" and "Normal Chompy 4" are a subset of its labels. That set was built around the old behaviour, so I'm dropping that assertion. I'm renaming the test to cover only the help screen, the arena, the countdown and gameRunning. Without the assertion, the Text namespace import is no longer used, so it goes too. A focused test for which chompies get floaty text would be a better place to pin down the new behaviour.